The ABI helper for the DynamicTipTest factory in WindowsUdk.Health.TestInProduction is incomplete. It exposes no interface ID, and there is no projected IDynamicTipTestFactory interface for it. Without these, activation-factory lookups cannot resolve that interface the way they can for other WindowsUdk factories, so DynamicTipTest cannot be created from a test case id and name through the projection.

Right now IDynamicTipTestFactoryMethods has only AbiToProjectionVftablePtr, which forwards to the ABI interface. That ABI interface carries the Guid FBC9BF7A-256B-5B8B-9562-E27618AA40E9 and a CreateInstance callback that returns 0 on success. Nothing exposes the IID as a value, though. The projected namespace also has no interface declaring CreateInstance(uint testCaseId, string name), which should return DynamicTipTest. Other factories and statics in this batch are getting the same treatment, so I'll follow their shape. That means a static IID property built from the same GUID string, plus an internal interface in WindowsUdk.Health.TestInProduction tagged WindowsRuntimeType("windowsudk") and the matching Guid attribute.

I'm not adding a caller-side CreateInstance helper like the one the image updater factory gets. For now the IID and the interface declaration are enough. The GUID has to match the ABI attribute exactly, or lookups will fail without any error. A test should check that the IID equals the Guid attribute on both the ABI interface and the projected interface.